When two children are born in the same frame, for example when two mothers' baby stages both ended while the game was closed, only one of the newborns ends up heading to the sleeping quarters. The other stays where it was born and never reaches the quarters. Every newborn should go to its nearest sleeping quarters, walking there if it is about four or younger. This matters because players returning to a ship with several pending births should find all the new children settled, not some left stranded.

Right now the manager remembers a newborn that still has to go to its quarters in a single field, m_moveThisChildToQuarters, with m_childWalksToQuarters beside it. The birth code sets both. On the next update, once the child's Start has registered the animations that walking plays, it calls MoveToRoom with the nearest ROOM_SLEEPING room and nulls the field. If a second birth happens before that update runs, it overwrites the field, and the first child's move is lost. Two mothers whose WITH_BABY stage expired while the game was closed will both give birth in one frame, so this happens on load.

I'll replace the pair of fields with a dictionary from ChildBehaviour to the walks flag, initialised inline. Each birth adds an entry keyed by the new child, with the flag still meaning startingAge < 4.1f. The update loop iterates the entries, calls MoveToRoom for each one with its own flag, and clears the dictionary after the loop rather than inside it, since changing a collection while enumerating it throws. A list of pairs would also work. A dictionary keys naturally on the child, and each birth creates a new child, so Add should not see a duplicate key. The deferral to the next update stays, because moving before Start has run is what the single field was there to avoid. I should still look at whether anything in MoveToRoom could start another birth during the loop, since that would modify the dictionary while it is being enumerated.

The test should load a ship with two couples, each mother WITH_BABY with a 490-minute timer so both births fire in one frame. It should then tap each child in turn, "Child(Clone)" and "Child(Clone)#2", and wait for the status panel to read "Status: Sleeping" for both.